The match record player detail panel no longer compiles after the shared enums were renamed. The player-type values and the goalkeeper location value it references no longer exist. It needs to use the current names so the panel builds again. Licensed players must still show licensed card art and non-licensed players the other kind. Goalkeepers must still get the goalkeeper level calculation. The other match-record screens that reference the same values need the same fix.

The detail panel builds a T_stPlayerInfo from the match player's name. It looks up the license index through UIDefineInfo.GetForKeyToPlayerID and uses GetForKeyToLisence to pick the player type, which decides which portrait SetPlayerImg shows. It then compares ConvertBestPosition against the goalkeeper location to choose which formula ConvertLevel uses. Both lines use names that are gone: ePlayerType.Type_Licence and Type_NonLicence, and eLocationPlayer.LOCATION_GK. The player-info converter now maps a nonzero license number to ePlayerType_License and zero to ePlayerType_Virtual. The list item compares against eLocationPlayer.LOC_GK. Licence maps to License and non-licence to Virtual, and I'll use LOC_GK for the keeper check.

I considered casting through the integer values, since UIDefineInfo's own enums note they share numbers with the contentsBase ones. That would hide the meaning and would break silently if the order ever shifted, so plain renames are better. The ternary and the int casts stay as they are. Only the enum members change, so the behaviour should stay the same, provided the renamed values map onto the old ones one for one. I still need to confirm that, especially that the old Type_Licence/Type_NonLicence pair matches License/Virtual. A test should check that a licensed name yields ePlayerType_License, an unknown name yields ePlayerType_Virtual, and a keeper's best position sets bPlayerPosition to true.